Several synchronizer and lineage source files still carry using directives for namespaces they no longer reference. These stale imports produce compiler and IDE warnings, hide what each file really depends on, and get in the way when helper namespaces are moved or reorganized. The unused imports should go, with behavior unchanged.

In this file, three imports appear unused: Brivitro.App.Classes.Synchronize.Helpers.Datasets, Brivitro.MetadataImporter.Helpers and Brivitro.MicrosoftModel.Common.Models. The other usings stay, including the DataLineage, PowerBi, Tables and Columns namespaces and Microsoft.PowerBI.Api.Models. The same stale imports recur in sibling files. One of them, a lineage processor, loses Helpers.Datasets and Common.Models too. It gains an alias pinning Query to Parsers.Domain.Statements.Query, which suggests the name Query could be ambiguous across the namespaces those files import.

Before dropping Common.Models here, I still need to check that no type in this file resolves only through it. If one does, the removal breaks the build, or a short name resolves to a different type. A simple name that exists in two remaining namespaces would need an alias, as the processor does. No behavior should change. A clean build of the project, with no new ambiguity errors and the existing lineage and synchronization tests still passing, is the check that matters.